Several helpers in ConstantManager are hard to read because their locals and one parameter have generic, meaningless names such as `num`, `num2`, `text3` and `empty`. This affects the child-clearing loops, the byte-length counters, the countdown formatters and the quality-asset lookup. Some also carry leftover clutter: a variable set to zero twice, a string built up through an empty placeholder, and a switch on a pointless copy of its argument. I want these methods readable at a glance, with names that say what each value holds. No caller should see any change in behaviour or output.

Today these helpers work, but reading them is slow. The two loops that clear a target's children call the current child `gameObject`, which looks like a Unity member rather than a local. `StrLenB` uses `num` as its index and `num2` as its running total, and it sets `num` to zero twice in a row. The next length counter also uses `num` and `num2` for the string length and the total. The countdown formatters use `text`, `text2` and `text3` for seconds, minutes and hours, and `num` through `num3` for their numeric values. They build the result through `empty` and a throwaway `str`, so the plain concatenation is hard to see.

The cause is naming, not logic, so the fix is to rename each local to what it holds and drop the statements that do nothing. The child becomes `child`, the index and accumulator become `i` and `total`, and the length becomes `length`. The time parts become `seconds`, `minutes`, `hours` and their padded forms `ss`, `mm`, `hh`. `GetBuildCDTimeString` takes its argument as `num`, which reads like a count. I rename it `nTime` so it matches the countdown methods it forwards to. `GetQualityAsset` copies `quality` into a local named after the enum type and switches on that copy, so I switch on `quality` directly.

I considered going further. The padding branches are duplicated between `GetCountDownTimeString` and `GetCountDownTime(int, string)`. They could share a helper, or use a format string with two-digit padding. I'm holding back on purpose. A format specifier behaves differently on some inputs, such as negative values, and a shared helper changes the structure of the class. This change should be one that can be checked by reading alone. Any consolidation belongs in a separate step with its own tests.

The edge cases I need to keep exactly as they are follow from the existing conditions. Minutes are filled only when `nTime >= 60` and hours only when `nTime >= 3600`; otherwise they stay "00". Values of 10 or more are printed as-is, and smaller ones get a leading "0". Dropping the `empty` prefix in `GetCountDownTimeString` changes nothing, because it was always the empty string. In `GetCountDownTime(int, string)`, `szColor` must still lead the string, followed directly by hours, minutes and seconds. `GetBuildCDTimeString` must still return an empty string for zero or negative time, as its doc comment says. The length counter still returns 0 in its early guard, starts `total` at the string length, and adds one per character above `'\u0080'`. The child-clearing loops keep their order: deactivate first, then `Destroy`. The first loop still skips inactive children.

Nothing outside this file should need to change. The renamed parameter is positional, so callers of `GetBuildCDTimeString` are unaffected unless someone passes it by name. That is worth a quick search for `num:` across the project before I'm done. The `GetCountDownTime(nTime, false)` overload it calls is untouched.

Tests should pin down the formatted output at the boundaries: 0, 9, 10, 59, 60, 3599, 3600 and a value with ten or more hours. They should cover `GetCountDownTimeString`, and `GetCountDownTime` with a colour prefix, to confirm the prefix and separators. `GetBuildCDTimeString` should return empty for 0 and a negative input. `StrLenB` and the other counter should give matching results for ASCII-only and mixed strings. `GetQualityAsset(eQuality.C)` should still return "UI_Common_Clothes_C".